In the intersection tool, typing a number into TextBox41 marks each row of dgv交集工具 as a hit or a miss. Right now a number separated by spaces in column 4, as in "5678 1234", is not found. The row is marked 无效 and painted red, and the hit, miss and longest-miss-run counts in Label545 come out wrong. Spaces should count as separators like the others. A hit must still be the whole number as one token, so "12345" does not match "1234".

The row check reads column 4 into cz and splits it on , > [ ] | { } with RemoveEmptyEntries. It then asks whether TextBox41.Text is one of the tokens. A space is not a separator, so "5678 1234" stays one token and never equals "1234". The fix is to add " " to the separator array. RemoveEmptyEntries already drops the empty pieces that repeated spaces would leave. I am not switching to a substring search on cz, even though that would catch space-separated values. It would turn "12345" into a hit for "1234" and break the whole-token rule that the code comment and the test both depend on. Tabs and other whitespace are still not separators. I am leaving that alone because it was not asked for.

In J30 I will change the second row from "9999" to "5678 1234". It should now show 有效 with no red back color. The row order becomes hit, hit, miss, hit, miss, so Label545 should read "命中期数：321</br>". The test keeps "[1234]" as a hit and "12345" as a miss. The comment above the test needs to mention spaces. The 大底分割 loop is moving from column 3 to column 2 of dgv大底分割. The row that 结果Tests adds there has to change with it, with "9999,1111" now in column 2.